The script debugger in the WPF scripting UI has three crashes. When a run is stopped while paused, the trace thread can be released onto a waiter that has already been disposed. Pressing Step In, Step Out, Step Over or Continue when no pause is pending throws, because there is nothing to signal. Pausing on the last line of a script throws while the caret is being placed after the paused line. Stopping, stray clicks on the step buttons and a pause at the end of the document should all behave quietly, with no exception reaching the user.

Right now the stop path clears the function call stack and the processed breakpoints. It then sets DebuggerState to None, calls Set on TracebackWaiter and disposes the waiter straight away. The comment admits this depends on the waiting thread having already been released. If the trace thread has not yet reached its wait, it then waits on a disposed ManualResetEvent and throws. Separately, the method that prepares for a pause always disposes the previous TracebackWaiter and nulls it before any early return. So after a pause ends, or before the first pause, the field is null. The four step and continue DelegateCommands call TracebackWaiter.Set() with no null check, which throws if the user clicks while nothing is paused.

For the stop path I will drop the Dispose after Set and leave the signalled waiter alone. The next pause already disposes the old waiter first thing, so it does not leak across pauses. It only lingers until then, or until the service goes away. Set on a still-live event is harmless even if the trace thread arrives late, because the event stays signalled. I could add locking or a handshake so the trace thread confirms it has woken, but that is heavier than needed when a cleanup point already exists. The commands get a null-conditional Set, so a stray click only changes DebuggerState and signals nothing. Whether writing DebuggerState while not paused is harmless probably needs a look, but it matches the current behaviour apart from the throw.

The caret code in the pause handler calls Document.GetOffset(lineNumber + 1, 0) to put the caret at the start of the next line. On the last line that line number is past LineCount and the lookup throws. Clamping with Math.Min against textEditor.Document.LineCount keeps the caret on the paused line in that case. Lines before the last are unaffected. The comments beside all three spots need rewording so they describe the new behaviour.

Tests should pin down four things. A stop while paused leaves the trace thread resuming with DebuggingState.None and no ObjectDisposedException. It should also hold when the stop arrives before the thread starts waiting. Invoking each of OnStepIn, OnStepOut, OnStepOver and OnContinue with no pending pause does not throw. Hitting a breakpoint on the final line of a document places the caret on that line without error.